In the duck shooting minigame, a hit on a duck that is still rising can wrongly cost the player a chance. Starting a new round can also carry the previous round's duck cycle into it and cost a chance. Each round and each duck should run on its own, without leftover hide/move cycles.

RandomizeDuck resets timeToNextDuck and starts a fresh HideAndMoveDuckRoutine, but it never stops one that is already running. If the player hits a duck while it is still rising, a second routine starts alongside the first. Probably the older one then finishes its cycle and counts the duck as missed, which costs a chance. EndGame clears playing and hides the gun, but any running routine keeps going. So after returning and starting again, that leftover coroutine can still act on the new round.

I will keep a handle to the routine that is running. RandomizeDuck stops it before starting the next one, and EndGame stops it as well. An alternative is to check a flag inside the coroutine, but stopping the routine is simpler and needs no change to HideAndMoveDuckRoutine. Any other place that starts that routine still needs a look. Tests should check that a tap about 0.2s after the rise scores 1 and leaves chance3 on screen. They should also check that returning mid-rise and starting again still shows chance3 after 0.6s.